The test helper that starts an offline match skips the user interface. It calls the scene controller directly to leave Home, and it dispatches hand-built "submit" configurations straight to the CustomMatch and CustomPlayers dispatchers. As a result, the tests never exercise the views a player actually clicks: the Home button, the form options and the submit buttons. Breakage in that wiring goes unnoticed. The helper should reach the match the way a player would, through the forms' own views, while keeping its choices of time mode 3_1 and of playing the computer or another human.

Today, Offline leaves Home by calling GoToCustomMatchOffline on ISceneController. It then builds ConfigDefinition objects with TypeAField/ChessGameMode("Time3_1"), PlayersField/Players2Mode and two PlayerTypeFields, and dispatches them as "submit" on the CustomMatchStrange and CustomPlayerStrange dispatchers. This only proves that the mediators accept a well-formed definition. It does not prove that HomeView, FormOptionView or FormSubmitView produce one. GameRun is gaining View<T>(path), which finds the active object by the same root-down path the console's click command uses and returns its component. With that, I can click what a player clicks.

On Home I call HomeView.GoToCustomMatchOffline. On CustomMatch I click the Time3_1 option with OnClickNGUI(null) and then Submit. I don't touch the players-count field, so I rely on the form's own default. That default probably matches the 2-player mode the old definition forced, but it needs a check. On CustomPlayers, the scene's start clicks seat 2's CPU option itself, so I step two frames to let that happen. For a human-against-human match I then click FieldPlayer2/Human. Seat 1 is left at its default, which I assume is human; that also needs a look. Then I press Submit. The paths are fixed strings, and View asserts with the scene name when one goes missing, so a renamed object fails loudly.

The step count matters. If it is too short, the CPU default could land after my Human click and overwrite it. Tests should cover both branches and check which kind of second player the match gets. They could also assert that GameRun.Exceptions stays empty, since clicks now surface errors through logged exceptions.